The queue-processing code that executes device actions is hard to read and partly misleading. The flag that marks a device as gone is named as though the device were disabled, though it is set only when the device no longer exists; the "device deleted" warning depends on it. The mode checks compare against bare numbers 1 and 3, and mode 3 is called "debug" when it is the semi-automatic mode. Please make the names and mode checks say what they mean, consistent with the other invocation code, without changing behaviour.

When an action is dequeued, the method looks up the latest version of the device. If it finds one, it records the device's enabled status. If it finds none, it sets postponeDueToDisabled to true. That flag first decides whether the mode and state-lock checks run, and then four more things. It picks the "has been deleted after an event was queued" warning over the "not enabled" one. It skips reading the current state and dim level. It skips the state write that happens for a disabled device. It keeps the call away from the hardware. Disabled devices are tracked by the separate deviceEnabledStatus, so the flag's name describes the wrong case. Anyone reading the final hardware guard could think disabled devices are postponed and retried, which they are not. I'll rename it deviceDeleted and leave every condition that reads it exactly as it is.

The mode checks are the other source of confusion. The code compares latestVersionOfDevice.Mode.ID with 1 for manual and with 3 for what it calls debug mode. Devices in either mode skip the state-lock check and skip taking a new lock, so they act on every queued entry. The timeline engine code treats 2 and 3 as automatic and 1 as manual, and I am moving it to named constants in the shared server namespace. Those constants are DeviceModeManualId, DeviceModeAutoId and DeviceModeSemiAutoId. So mode 3 is semi-automatic, and inDebugMode is simply the wrong name. I'll use the same constants here and rename the local to inSemiAutoMode. This needs the using for WelreRel.Common.Server. Using the constants rather than a comment next to the literal keeps this file and the engines tied to one definition.

I am deliberately not changing which modes bypass the lock. Grouping manual with semi-auto here looks odd beside the engine, which groups semi-auto with auto. But this is a readability change, and changing who acts on queued entries is a separate decision. I'll confirm the constants really hold 1 and 3 before relying on them. If they differ, this would silently change which devices honour state locks. The comment "Mode.ID is 1 or 3" stays correct as long as that holds.

The comment about a mode-less device throwing while the global lock is held describes behaviour that this rename does not touch. I'm leaving that code path alone rather than mixing a behavioural fix into a naming change.

In the system-setting change handler, the code casts e.Entity to SystemSetting. I believe the event args are already typed to SystemSetting, which makes the cast redundant, so I'll drop it. I need to check the args type first. If Entity is declared as a base type, the assignment will not compile and the cast has to stay. The null check before it and the "PostTransmissionDelay" name comparison stay unchanged.

Nothing observable should move, so tests should pin down the existing behaviour. A device missing at dequeue time should log the deleted warning, write no state and make no hardware call. A disabled device should log the "not enabled" warning and update its stored state only when the state ID or dim level differs, with two null dim levels counting as equal. Devices in modes 1 and 3 should run even while state-locked, and a mode-2 device should still be dropped while locked. A PostTransmissionDelay setting change should still refresh the cached delay.